The native-math wrapper classes, such as the USM health VogRatio wrapper, each carry a public static Test method that returns pass/fail strings. That self-check code ships inside the production library API. It should come out, leaving each wrapper with only its real calculation entry points.

VogRatio today exposes Calculate, which forwards vog, vogAverage, selectedPath and pathStatus to the native Elm_Product_Usm_Health_VogRatio_Calculate import. It also has a Test method that builds a List<string> from two checks. One compares Calculate(16, 15.5, 3, 255) against 1.03226 through WrapperUtilities.IsExpected. The other confirms NaN when pathStatus is 0. That method is the only user of System.Collections.Generic in the file, so the using goes with it. I am removing Test outright rather than marking it obsolete or moving it behind a flag. The same pattern repeats in RelativeTimingDifference, AsymmetryFactor and the general utilities wrapper, and treating them all the same way keeps the public surface uniform.

The risk is anything still calling VogRatio.Test() or collecting these string lists. I still need to search the project for those callers, and probably also check whether WrapperUtilities.IsExpected is left with no users. The expected values are worth keeping. A real unit test should pin them down: about 1.03226 for the valid case and NaN for pathStatus 0.